GrenadeScript is cluttered with redundant casts: `((Component)this).gameObject`, `((Object)((Component)other).gameObject).name`, and a `(float)` cast on `lifeTime`. These make a very short script hard to read and maintain. It should read as ordinary idiomatic Unity C#, with its behaviour left unchanged.

GrenadeScript destroys itself and calls Detonate once `Time.time` passes `creationTime + lifeTime`. It also does this on any trigger contact whose other object is not named "PlayerCar". Detonate instantiates `currentDetonator` at the grenade's position and schedules that explosion for destruction after `explosionLife`. Several member accesses go through explicit casts: `((Component)this)`, `((Object)...)` for the name lookup, and `(float)lifeTime`. Because of the name lookup, the file also needs an `Object = UnityEngine.Object` alias. None of these casts changes which member is reached. A MonoBehaviour inherits `gameObject` and `transform`, `other.gameObject.name` resolves directly, and `lifeTime` can be added to a float without the cast, since C# widens integers implicitly and a float needs no conversion at all.

I'm removing the casts and the now-unused alias and keeping the logic exactly as it is, including the order of calling Destroy before Detonate. I'm not changing that order because it is a behavioural question that falls outside a readability cleanup. Sibling scripts such as RocketHit, TrackSelection, Loader and Ruleta have the same kind of noise and get the same treatment. A test should pin down that a grenade still explodes once when its lifetime expires, and that contact with "PlayerCar" still doesn't trigger it.